When adding a new connection from the connection window, the user types a server name into the server grid, presses Tab, enters the login, picks the database and clicks Ok. The typed server name is not reliably taken: editing the cell can fail before the value is stored, so the connection does not point at the server the user entered. Typing a server name by hand should just work, and the resulting connection should use that server and the chosen database. An automated test should reproduce the user's steps so this path stays working.

Cell edits go through the shared validation path in GlobalPolymorphe. That path calls Pols.Polymorphe_BeforeValueValidate and, later, Pols.Polymorphe_ValueValidate without checking Pols. It also tests Appli.App.ControlTvaSiren with a plain And, so the application object is read on every edit, even when the table is not TIERS. The new-connection dialog runs before any application is loaded, and its grid, Pg_Base, probably has no Pols attached. So a value typed into its cell probably hits a null reference at one of these calls, and the server name never reaches the row.

I could give the dialog's grid a dummy Pols, or let the dialog skip the shared path. The shared path is still the right place to fix this, because any grid without a Pols has the same problem. I'll call Pols with the null-conditional operator, so grids that have one behave as before, and turn the last And into AndAlso. Because And and AndAlso share a precedence and group from the left, ControlTvaSiren is then read only when the table is TIERS and the value is not DBNull. A TIERS edit would still need Appli.App, but that can't happen in the connection dialog. Other direct uses of Pols or Appli.App further along this path still need a look.

The test repeats the user's steps. It points XDG_CONFIG_HOME at the test folder so the real configuration is untouched. From an Application.Idle handler it closes any PolyMsg that appears and, once Lbl_Wait reports "Recherche terminée", answers the dialog exactly once. If Ok leaves the dialog open, the handler cancels it so the test cannot hang. The test should check that General.Pold ends up with server "localhost" and database "SQPX_TEST", and it must restore the handler and the environment variable in all cases.